When certain fields on ToggleState and many similar classes are invoked dynamically through __hx_invokeField, the call is routed to a numeric-conversion helper instead of actually running the named member with its arguments. Those dynamic invocations should execute the real member and return its result, so that scripted or reflective calls behave like direct calls.

Right now, in ToggleState.__hx_invokeField, the branches for the 301272/301276 hashes and the 301284–301296 group all hand this, the field name and dynargs to ValueConverter.ToDouble. That helper's name says it converts a value to a double, yet it is being used as the dispatch for invoking a member. The behaviour I want is for the named field to be looked up and called by reflection with dynargs, and for whatever it returns to come back unchanged. Callers probably expect that, not a coerced number.

The fix is to route these branches to a helper that calls the field by reflection, under a clear name, instead of changing ToDouble itself. ToDouble may have genuine conversion callers elsewhere, which I still need to check. The same misrouting appears in many other classes' __hx_invokeField overrides, so I'll update them all together. The 301280 branch and the base.__hx_invokeField fallback stay as they are. A test should invoke one of these hashed fields dynamically on ToggleState with arguments and assert that the member ran, that its side effects happened, and that its exact return value comes back, including a non-numeric one.